The PeopleChange report class can't be rendered or formatted. Its ResourceName and FullResourceName return null, so no embedded layout is named and the report definition never loads. Every section accessor also returns null, so any code that formats a section fails. The class should name its embedded PeopleChange layout and hand back the real sections from the loaded definition. Then the people-change statement can be opened, filled with data and shown like any other report. The sibling report classes in the same namespace have the same problem and need the same fix.

Right now PeopleChange is an empty shell. The constructor does nothing, and ResourceName and FullResourceName return null and ignore assignment. The six section properties (Section1, Section2, PageHeaderSection2, Section3, Section4, Section5) all return null as well. ReportClass probably locates its embedded .rpt through those resource names, so with null nothing gets loaded. Any caller that changes a section's formatting would then dereference null. The doc comments even warn callers not to rely on the sections, which describes the symptom rather than fixing it.

I'll follow the usual pattern for a typed report class. ResourceName returns "PeopleChange.rpt" and FullResourceName returns "BRITEZA.Report.PeopleChange.rpt", the latter namespace-qualified so it matches the embedded resource. Each section getter looks itself up by name in this.ReportDefinition.Sections. I'm not caching sections in fields set in the constructor, because the definition presumably isn't available until the resource loads, and a lazy lookup avoids depending on that order. Setters stay no-ops. The comments change to describe the real behaviour.

The section names have to match the layout exactly, so I still need to check that PeopleChange.rpt really has a PageHeaderSection2 and Section1 through Section5. The .rpt also has to be embedded under the full name, or the lookup will fail. PeopleChangeTD, NumBreakReports and CurredBreakReport get the same treatment. The latter two also have GroupHeaderSection1 and GroupFooterSection1. The statement code needs helpers for its shared values and stored-procedure queries, and those come in as small classes alongside. A test should load PeopleChange, check that both resource names are exact, and check that every section accessor returns a non-null section whose name matches the property.